Across the work-order command services, several local variables have cryptic or misspelled names, such as `ad`, `sc`, `ap` and `idAdetto`. This makes the logic that credits a job to a worker hard to follow. Rename them to full, correctly spelled Italian names without changing any behaviour.

In the loop that marks additional jobs as done, the code looks up the job's `IdAddettoAssegnato`. It resolves that id through `addettoRepository.AddettoCentroPerIdAsync` for the current centre and stores the result in `ad`. It then passes `ad.Else(addetto.ForceGetValue())` to `VariaStatoEseguitoLavoroAddizionale`. Next to `idAddetto` and `addetto`, a bare `ad` hides the fact that this is the assigned worker, and that the current user's worker is only the fallback. I rename it to `addettoAssegnato`, which says what the variable holds.

The same pattern repeats in the planned-jobs and technician-added-jobs handlers, so I rename those consistently. I also clean up `sc`, `ap` and the misspelled `idAdetto` elsewhere, including the comment that mentions it. No logic, signature or call order changes. Existing tests on the fallback to the current user's worker should still pass as they are, and no new test is needed.